Backing up the database from the settings screen fails: the copy is pointed at the database folder, not the database file. A second backup within the same minute would also overwrite the first instead of getting its own name. Separately, the chosen database server address is not kept when the settings are saved.

The backup code builds a timestamped name in the backup folder. It loops while a file with the ".pck" extension exists, but the file it writes ends in ".bak". So the clash check never sees an earlier backup. Because File.Copy is called with overwrite set to true, a second backup in the same minute silently replaces the first. The source of the copy is Textbox_basic_db.Text. The loading code fills that box with the stored path minus its last 11 characters, which is exactly the length of "\office.mdb". So the box holds a folder, File.Copy fails, and the user gets the failure message. I'll check the ".bak" name in the loop and copy Textbox_basic_db.Text plus @"\office.mdb". When the stored path is relative, the loader now resolves it against Application.StartupPath, so the folder it shows is usable. If the resolved value is 11 characters or fewer it is shown whole, and appending the file name would then probably be wrong. That case is worth a look.

While I'm in the settings writer, I'll also write DBCONN.server as a "server" element next to "select". The zip lookup connection now builds its data source from DBCONN.server, so that value needs to persist. The reading side of the settings file still needs checking to confirm it picks the value up. Tests should check three things: the backup file is a copy of office.mdb, two backups in the same minute produce the base name and then a "_0" file, and the saved XML contains the server value.